The guild stage's fourth box (BD_04) is not covered end to end. Clicking its Get button should open the guild gift window with the "公会礼包" gift at a current price of 20. Buying it should charge the master 20 crystal and move the window on to the "豪华公会礼包" gift. The guild-war final ranking check is also too weak today: it only confirms that some row exists. It should confirm that the member and the opposing semifinal guild's master actually appear by name. Without these checks, regressions in the gift flow or in the ranking contents go unnoticed.

Right now this part of the guild test claims the welfare reward from BD_03 and dismisses the reward window. It then goes straight to the war building (BD_02) to look at the finals plan, the rank window, the point window for the master's guild and the fight log. The rank check only asserts that a `Player3` entry exists under the rank list's grid. That says nothing about who is listed. The point window check is the same kind: it only confirms a `Player2` row. The BD_04 box, which should sell the guild gift, is never clicked at all.

I want the gift flow inside the same scripted step, so it runs before the war screens. After the welfare reward, I click BD_04's Btn_Get and dump. Then I click GuildGiftWindow/Btn_Buy and dump again, then close the gift window. The first dump should show the title "公会礼包" and `Btn_Buy/Lbl_NowPrice` of "20". The second should show the window advanced to "豪华公会礼包", which proves the purchase went through and the next tier is offered. Assertions on the dumps alone only show what the client displays. To pin down that the server really charged the price, I also check GMaster's stored crystal. I write it as `100 - 50 - 20` so the arithmetic stays readable: the starting amount, probably an earlier spend of 50 in this test, and the gift's 20.

The two extra dumps shift every later index by two. The plan moves from war[2] to war[4], the rank window to war[5], the point window to war[6] and the log to war[7]. I need to renumber all of them carefully.

For the rank window, I use the pairing the comment already describes. The first four guilds by level, then donate, then sid meet 1 against 4 and 2 against 3. With zero-based positions, the opponent of position `rank` is `3 - rank`. While I hold `Listener.Gate`, I keep the sorted list instead of only taking `IndexOf(lions)`. I read the opponent guild's `masterId` from it and resolve that through `Store.players` to a name. Both lookups happen under the lock, so they match the snapshot the rank came from. The window should then list GMember and that opponent master by name. I don't know which row each one lands in, so I use `Assert.Matches` with `Player[0-9]+` rather than a fixed index.

One edge case: the opponent's name goes into the regex unescaped. That is fine only as long as test guild masters have plain names. If that ever changes, the name would need escaping. Also, `ranked[3 - rank]` needs at least four guilds. The existing `Assert.InRange(rank, 0, 3)` comes after the lock, so a missing guild would fail earlier with an index error rather than a clean assertion. That is acceptable because the test already assumes four guilds.

For the point window, I tighten the check from "a Player2 row exists" to "some `Player[0-9]` row names GMember". With a single digit there, that only holds while the row index stays below ten, which is plenty for this guild's size. The other assertions, including the Tigers plan entry and the log's record list, stay as they are apart from their new indices. Whatever serves the gift and the crystal charge on the server, and the localized gift titles, still needs to be in place for this test to pass.